When a sensor's settings are saved, the delay and power-option values are written back every time, even when the power options are hidden because the advanced "AdvancedShowPowerOptions" setting is off. The hidden, unedited controls then overwrite the sensor's stored delay and power mode. Threshold saving is also wrong. A blank minimum or maximum does not keep its default. A maximum above 11 V is not capped at 11000. Saving should only touch power settings when they are shown. Blank thresholds should fall back to their defaults, and both thresholds should respect the cap.

In the save routine, the delay is validated and written into `Sensor.Calibration4` unconditionally. Further down, a "power options" section repeats that delay handling and sets `Sensor.Calibration3` from `uxPowerOptions.SelectedValue`. None of this checks whether the power options are visible. When the advanced setting is off, the user never sees these controls, yet whatever they happen to hold still replaces the sensor's stored values on every save.

My fix is to read `ConfigData.FindValue("AdvancedShowPowerOptions")` once into a local, near the start of the delay code, and compare it to "True". I then gate both places on it. I add the flag to each of the three delay conditions in the first block and wrap the whole later power-options section in one `if`. Adding to the existing conditions rather than restructuring keeps the change small. I leave the interior of the later block unindented so the edit stays easy to read. A missing or different value counts as hidden, so the sensor's calibration fields are simply left as they were loaded. The match is exact and case-sensitive. Whether other code writes or reads this setting with the same casing probably deserves a look. I'm not reworking the delay arithmetic itself here. Its ordering is a separate question from visibility.

The thresholds have a control-flow fault. For the minimum, the empty-text default is assigned by a standalone `if`. It is then unconditionally overwritten by the following `if/else`, whose `else` converts the empty text. So the default never survives, and the value depends on what `ToDouble` returns for an empty string. The maximum is worse. Its empty default, its 11000 clamp and its raise-to-minimum check are separate statements, and only the last one pairs with the final `else`. A maximum of "12.5" is clamped to 11000 and then immediately reassigned 12500 by that `else`. Turning each sequence into a single `if / else if / else` chain makes the first matching rule win.

There are edge cases to think through with the new chain. The comment's example still holds: with a minimum of 5000, a maximum of "3" becomes 3000 and is raised to 5000. A maximum clamped to 11000 skips the minimum comparison. That is fine because the minimum is itself capped at 11000. An empty maximum now takes `BelvadorApplicationBase.DefaultMaximumThreshold` without being compared to the minimum. If the user enters a minimum above that default, the pair can end up inverted. I'm not changing that here, but it may need a follow-up check.

Nothing else in the method needs to change. The measurement, recovery and other fields around these blocks keep their existing assignments. The delay validation still runs as before when the flag is "True".

Tests should pin down several cases. With the setting absent or not "True", saving leaves `Calibration3` and `Calibration4` at their prior values whatever the controls contain. With it "True", both are written as before. An empty minimum or maximum yields the default constants. A minimum of "12.5" stores 11000 and "4.2" stores 4200. A maximum of "12.5" now stores 11000. A minimum of "5" with a maximum of "3" stores a maximum of 5000.